The combo praise sound after several correct answers in a row is probably not playing. Audio clips are looked up by the sound's name, and the praise sound names likely do not match the clip files. The praise should play, stepping up with the streak.

Today `showCombo` computes an index starting at `Audios.COMBO_GREAT` for a streak of 2 and adding one per extra correct answer, capped at `Audios.COMBO_AMAZING`. It turns the index back into an `Audios` value and passes its `ToString()` to `AudioUtils.PlaySound`. `AudioUtils` loads `Resources/Audios/<name>` and silently skips a missing clip, so the enum member name has to equal the resource file name. Names like `COMBO_GREAT` probably have no matching clip, so nothing plays and no error appears. I could add a lookup from enum value to file name, but keeping the member names identical to the clip names fits how `PlaySound` is already called everywhere.

I am renaming the four praise members to match the clip names, from the first to the fourth. The index arithmetic and cap stay as they are. This still relies on the four members being consecutive in `Audios`, so the enum has to keep that order. Every other use of the old names needs updating. I also need to check whether `showCombo` can run with a streak below 2, since that would go below the first member.

A test should cover a few streaks. A streak of 2 should play the first praise sound and 4 the third. Any streak of 5 or more should play the fourth, and each name should resolve to a real clip.